A point list in the math library can't be built straight from a plain array of points, and can't hand back its last few points as a list. Its transform method's name also doesn't make clear that it returns a new list. Callers that work with sub-entity point arrays need all three.

Today `Point3List` gives only the single last point through `GetLast()`, which returns `Point3.Invalid` when the list is empty. `Transform(Matrix4)` already returns a new list, but its name reads like an in-place operation. I'll rename it to `ToTransformed` so the name says it produces a copy. Every caller of `Transform` then has to be updated, and I still need to find them. For arrays I'll add an implicit conversion from `Point3[]`, so code that holds a sub-entity's points as an array can pass it where a list is expected. A null array converts to null rather than throwing.

There is a generic `GetLast<T>(IEnumerable<T>, int)` extension, but it returns `IEnumerable<T>`. An instance overload returning `Point3List` keeps the list type and its members like `Length`. I clamp the count so a negative count gives an empty list and a count larger than the list gives every point. Tests should pin down order preservation, count 0, count above `Count`, a negative count, and null-array conversion.